The Dynamic Tuning driver check stops scanning as soon as it meets a signed driver whose Description is empty, so it can miss an installed Dynamic Tuning driver listed after it. It also leaves the WMI query objects undisposed on every run. The check should skip such entries, keep going through the list, and clean up after itself.

Right now the check builds a ManagementObjectSearcher over Win32_PnPSignedDriver, iterates searcher.Get(), and sets isInstallDTT when a Description contains "Dynamic Tuning". It only guards ClassGuid against null. When Description is null, DriverName.Contains throws, and the surrounding catch swallows the exception. The existing comment even admits that this ends the scan. So any Dynamic Tuning driver listed after such an entry is never reached, and the flag stays false. I want a null Description treated the same way as a null ClassGuid, so the entry is skipped and the loop moves on. Adding DriverName != null to the existing condition keeps the shape of the code and doesn't change how matches or the early break behave.

While I'm in here, neither the searcher nor the ManagementObjectCollection is disposed. Both wrap COM resources. Wrapping each in a using block releases them even when the loop breaks early or throws into the catch. This fits the companion fix in the gamma-ramp code, which now releases its screen DC. A test should pin down that an entry with a null Description placed before a matching one still sets the flag, though WMI is probably hard to fake here.